When a resource amount is edited on a part with symmetry, the same amount goes to every counterpart. It goes there even when a counterpart's tank is smaller, which can leave a part holding more than it can hold. Each counterpart should get the amount capped at its own capacity.

Today the amount prefix on UIPartActionResourceItem passes __0 straight to each counterpart that has a resource of the same name. It sets counterpart.amount = __0 without any bound. Counterparts usually share a capacity, so this mostly works. With a differently sized twin, typing a value above the twin's maxAmount overfills it. I'll clamp per counterpart with Math.Min(__0, counterpart.maxAmount) inside the existing ApplyExisting callback. That is simpler than checking capacity on the source side, because each counterpart has its own limit. The doc comment should say that each counterpart stays within its own capacity.

In the property test, the twin gets a capacity of 30 while the source keeps 100. A slider set to 20 should still copy exactly. Typing 40 through HostType should leave the twin at 30. The null and empty counterparts must still be skipped, and the empty part must still have no LiquidFuel resource.